The test host's "click" command still runs a handler when the button wired to it sits inside a hidden panel. On the sign-up popup, for example, tapping accountSecurity Done works while only the account-info panel is on screen. A real player could not do that, so tests pass on flows that cannot happen. It should also be possible to reach handlers whose button or popup list has a different name from the method. Finally, "set" should be able to change plain public fields the way the inspector does, such as the IAP tester flags, so tests can drive them through Play.

Right now the click path in GameHost finds a UIButton field by name matching: button_accountSecurity_Done pairs with accountSecurityDoneButton through Key, with the "button" prefix removed. It refuses the tap only when that button is disabled. Nothing checks whether the button's GameObject is active in the hierarchy, so a tap on a button inside a hidden panel still goes through. Name matching also fails for handlers like button_enterContest, whose object is joinContestButton, and for popup-list handlers such as popup_AssetClassUpdated. Those fall through with no guard at all.

I'll generalise WiredButton into WiredField. For each type up the chain, it first looks in a table on SceneBuilder keyed "Owner.method" that names the wired field, then falls back to the existing name match. Because the field might hold a GameObject or any Component, I take the GameObject from whichever it is. If that object isn't activeInHierarchy, the tap is ignored with "is hidden". That check comes before the disabled check, since a hidden button is the stronger reason. The disabled check then reads the UIButton through GetComponent, not through the field's type. The same table lets SceneBuilder connect each popup list's onChange to its handler, so the scene and the host agree on the wiring. A method with neither a map entry nor a name match gives a null wired object, which keeps the old behaviour of simply calling the method.

In Set, I'll first try a public instance field whose type is a primitive or a string. If one exists, I convert the value, assign it and settle. Only otherwise do I fall back to widget lookup. This lets BankTests drive IAPSystemTester with "set" instead of poking it directly. I need to watch for a widget field that is public and primitive, but widgets are components, so they shouldn't collide. Tests should pin the exact "tap ignored: popup_signUp.accountSecurityDoneButton is hidden" message before the security panel is shown, and the tester flags taking effect across a restart.